When two people have the options dialog open at once, their values get mixed up. If one user edits a setting such as the plant number and another session opens its own options dialog before the first user saves, the first user's edit is lost. What gets written to appsettings.json is whatever the other dialog loaded. Each session's options dialog should keep its own values, so that Save writes exactly what that user entered. Also, when saving either password fails, the user gets no feedback today. They should be told the password was not saved, and why.

In the options dialog, every General and Components setting is declared as a `public static` property marked `[Parameter]`. That covers CoreEndpointName, the printer and reader IP addresses, PlantNumber, LoadDate, RefreshTimer, the cutoff flags and date, and the four antennas' enabled, power and sensitivity values. Static means one copy for the whole process, not one per component. In a Blazor server app, every circuit's dialog reads and writes the same storage. When any session opens the dialog, its own values overwrite whatever another user is part-way through editing. The Save in the other session then writes those foreign values to appsettings.json. A `[Parameter]` on a static property is also not a meaningful parameter at all.

The fix is to make all of these ordinary instance properties and keep their defaults as they are: empty strings, false, 22.0 for power and -70.0 for sensitivity. I could instead keep shared state and add locking or a per-user dictionary. That would only paper over the real issue, which is that the values belong to one dialog instance. Each rendered component already has its own lifetime, so instance state is the natural home for them.

The catch is that other code probably reaches these values through the type name. The page's Save is the likely place, reading something like `PopupOptions.PlantNumber`. Once the properties are instance members, that code needs an instance. In Index I plan to add a private field of type PopupOptions, also named `PopupOptions`, with a comment that Save reads this dialog's values. Because the field has the same name as the type, existing expressions of the form `PopupOptions.X` should bind to the field without rewriting each one. The markup still needs a `@ref` to that field, and I need to grep for any other static access that now fails to compile.

While I am touching configuration handling, I want to stop passing `reloadOnChange: true` when building configuration. That applies to this file's two password-save paths and to the similar builders on the other pages. These builders are created on every save, used once and discarded. Asking each one to watch appsettings.json probably just piles up file watchers. Those watchers react to the very writes we are making, which is pointless and possibly racy. Each of these builders is read once, so plain `false` fits.

The two password-save methods currently swallow exceptions with a `Console.WriteLine`. The user then believes a new password took effect when it did not. I'll keep the console write and also set `warningHeader` to "Security" and `warningBody` to "Password not saved! " followed by the exception message, then await `popupWarningRef.ShowAsync()`. I need to confirm both methods are `async Task` so the await is legal. I also need to confirm `popupWarningRef` is already assigned whenever these paths can throw.

For a test, I'll render the Index page and open options. I'll confirm PlantNumber shows its stored value, type a new one, and then render a second PopupOptions to stand in for another session opening its dialog. After clicking Save, the test should wait until the settings file holds the new plant number. With the static properties, the second render would clobber the edit and that assertion would fail. A test that forces a write failure and checks the warning popup would be nice to have if the harness makes that practical.